When a hero is dropped from the party, the guild bonus message can be wrong. Names left over from an earlier drop linger, and the dropped hero's guild can vanish if another bonus guild sorts after it. Only the dropped hero's own guild should remain.

Right now, the guild check in PartyHeroDrugDrop adds every guild with a count above 1 to GuildNames when arg is 1. It never empties the list first, so entries from an earlier call survive. Afterwards it only looks at the last element. If that element is not nowGuildName, the whole list is cleared, even when the hero's guild sits earlier in it. If it is nowGuildName, unrelated guilds before it are kept. The result depends on the GROUP BY order of the query.

I'll clear GuildNames before the row loop. After the loop, I'll remove every name that isn't nowGuildName, so the list ends up with either that guild or nothing, in any order. PartyHero has the same last-element check against insertlist1, so it needs the same filter. A test should cover three cases: two bonus guilds where the hero's sorts first, a repeated drop, and a hero with no guild bonus.